When the online VAT-ID check response cannot be parsed or lacks an expected key, ExtractValuesDE swallows the error and then evaluates a half-filled result, which can throw KeyNotFoundException to the caller. It should instead report a readable failure and return false.

Right now ExtractValuesDE fills a dictionary from the response inside a try block whose catch is empty. Any parse failure or missing key stops the filling partway, and execution still falls through to the result evaluation after the catch. ErgebnisAuswerten then reads keys that may not exist, so a KeyNotFoundException can escape the method. The doc comment even states this as the current behaviour. Callers already check a bool return and read Fehler, so the natural fix is to use that same channel. In the catch I set Fehler to a German message saying the response could not be evaluated, and I return false there, so ErgebnisAuswerten never runs on partial data.

I could instead make ErgebnisAuswerten tolerate missing keys. That would spread defensive checks around, and it would still produce a misleading result from a broken response. Stopping early is clearer. The doc comment needs to describe the new behaviour. A test should feed a malformed or truncated source and assert that the method returns false, that Fehler is set, and that no exception is thrown. It should also check that a well-formed response still goes through evaluation as before.